Each screen and job in the main app currently reads the settings file on its own. When another process changes that file, the running instance has no common settings object to refresh. We want one settings object per process that everything uses. It should be able to re-read the file in place, so a later launch can ask the running instance to pick up new settings without a restart.

Right now AlriVanSettings offers only the static ReadFromFile, which builds a fresh object each call. Callers that want current settings hold their own copies, and nothing can refresh them together. I'll add a lazily created static Instance that reads the file on first use and falls back to defaults when ReadFromFile returns null. It gets a setter so tests or startup code can inject one. I'll also add a Reload that populates the existing object with JsonConvert.PopulateObject instead of swapping Instance, because screens probably hold the reference they were given. After populating, it calls CaptureSnapshot so the next three-way merge uses the reloaded state as its base.

For edge cases: when TryReadRawJson fails or returns blank text, Reload returns early and leaves the object alone. That way a missing file never wipes the settings. Reload is virtual so it can be overridden. I'm marking the class partial, probably so more of its members can live in another file. Callers such as the single-instance RELOAD handler will use Instance.Reload(). Tests should pin down that Reload picks up values changed on disk, leaves the object unchanged for a missing or empty file, and that Instance returns defaults when no file exists.